When the debug-info file is loaded a second time, the function and source-line address entries are duplicated. Each reload appends them again on top of the previous ones. Reloading should replace the old data so each function and line appears once.

The loader opens the file and re-creates RomAddrDictionary, FunctionsDictionary and CfileDictionary with fresh instances each time it runs. CodeLineList is never reset. Every call keeps appending tuples of line number, address, and two strings onto whatever the last load left behind. The dictionaries end up correct, but the list carries stale and repeated function and line addresses. Anything that walks the list then sees duplicates.

The simplest fix that matches the existing pattern is to assign a new list alongside the new dictionaries at the start of the rebuild. Calling Clear() would also work. A fresh instance is consistent with how the dictionaries are handled, and it avoids mutating a list another holder might still be enumerating. The early return before the file opens leaves the old data in place, as it already does for the dictionaries. The stale comment describing the duplication needs updating. A test should load the same file twice and check that CodeLineList has the same count and contents as after a single load.